The supplier orders screen can show orders and their lines, but it cannot save or delete them. Typing a new order header or a new line and confirming does nothing, the delete actions have nothing behind them, and the delivery-status list is empty when the screen opens. The screen should save a header (number, date and supplier required) and a line (an item and a non-zero quantity required), show clear warnings for missing fields, and let users with enough rights delete the focused order or line after confirming. It should behave like the customer orders screen.

Loading already works on this screen: LoadZaglavlje and LoadStavku move a header or line row into the editors. The way back is missing. Nothing writes the editors into clZag or clSta, and nothing starts the background saves that the other document screens use. The delivery-status combo is also never filled. PopulateCboStatusIsporuke probably exists, but Load has no single call that fills this screen's combos. I'll add a small PopulateComboBoxova for that and call it from Load, so other lists can join it later.

For the header I'll do the reverse of LoadZaglavlje field by field. Number, date and supplier are checked together. The warning lists every missing label under LR(176) and LR(352), and focus goes to the first empty editor. The one trap is the order date, which may be empty. I'll store Date.MinValue there instead of Nothing. RMZ_OTAC_ID is 0 for a new header and otherwise comes from the focused row. Delivery status is the combo's SelectedIndex. The line fields are less obvious and easy to get wrong. Ordered quantity goes in RMS_POS_UDIOZAVODA, confirmed quantity in RMS_IZLAZ, claimed quantity in RMS_ZAVISNI_NIV, and the currency price in RMS_FC. This must mirror LoadStavku exactly, or a line will round-trip with its quantities swapped. A line needs txtSifra filled and a resolved name in lbnSifra, which tells me the code matched an item, and ceKolicina must not be zero.

Both saves go through classRMSnimiZagAsync and classRMSnimiStaAsync on background threads, the same way FUFaktureForm does. I won't save synchronously here. It would make this screen different from the others, and the async classes already call back into SnimiZagEnd and SnimiStaEnd on the form. A new header goes into dtZag at once under its temporary zagid, with isLoading set so the grid's change handlers don't fire, and then gets focused. An existing header updates its data row in place. For lines, SnimiStavku only saves. The caller is responsible for placing the line in the grid, because the line editing flow probably decides that itself. The doc comment needs to say so.

The callbacks will use the shared ZavrsiSnimanjeReda. On an error message it removes the row added under the old id and shows the message, treating a number as an LR text. On success it swaps in the new id. btnNovaStavka is enabled when the header save succeeds.

Deleting follows the customer orders screen: classRMZag.Delete and classRMSta.Delete. Nothing is deleted in the archive (myPRIKAZ = 1) or without a focused row. Users with trenutnoPravo below 2 get LR(2181). The confirmation shows number and date for a header, and code and name for a line. The header delete passes whether RMZ_DDC is filled, along with the document kind. After the row leaves the grid, an empty header grid must also clear GCSta, or lines of a deleted order would stay on screen. ButtonsEnabled then runs again in both cases.

Tests should cover these points. The validation messages name each missing field, and focus lands on the first one. A saved and reloaded line keeps its ordered, confirmed and claimed quantities in their own fields. An empty order date saves as Date.MinValue. A failing save callback removes the temporary row and leaves btnNovaStavka untouched, while a success replaces the temporary id. Deletes are refused in the archive and without rights, and they do nothing when the user answers no.